The serial scanner providers (JetMem, PressTuner, CalteVik) fail when building their port settings if the stored received-bytes threshold is a value the serial port will not accept. The exception escapes the settings property, and the provider cannot even be constructed. A bad threshold should no longer break the port setup; the other settings should still apply. Callers are also starting to ask every scanner provider which drive its data comes from. A serial scanner has no drive, so it should answer with the same empty "not found" value that the file-based scanners use.

In the JetMem provider's SerialPortSettings getter, PortName, BaudRate and the other early settings are already guarded, with a fallback to the port's current value. Four values are not guarded: ReadBufferSize, RtsEnable, DtrEnable and ReceivedBytesThreshold. The comment says so, and it notes that an out-of-range stored value throws out of the getter. ReceivedBytesThreshold is the one most likely to hold a value the port rejects. Because the constructor-style path calls this getter, one bad stored threshold is enough to stop the whole provider. The same assignment appears again in the second SerialPortSettings block, the one that works through Cs rather than _cs. The setter copies the threshold back into Settings.Default at the same two places.

I'll wrap the threshold assignment in a try with an empty catch, in both getters and in both setters. If the port refuses the stored value, it simply keeps the threshold it already had. I considered copying the PortName pattern, where the catch writes the port's current value back into settings. I'm keeping this version minimal instead: the port's default threshold is workable, and leaving the stored setting untouched is harmless. In the second setter, Settings.Default.Save() still runs after the guarded line. ReadBufferSize, RtsEnable and DtrEnable stay unguarded, so I'm changing the comment from "four" values to "three" so it stays accurate.

The drive question is separate. Callers now ask each provider for its drive letter, probably through a new member on IScanDataProvider; that still needs a look. A serial scanner has nothing to report, so the JetMem provider gets a DriveLetter method that returns an empty string. That matches what the file scanners return when no drive is found, so callers can treat "serial" and "no drive found" the same way. PressTuner and CalteVik need the same method and the same threshold guard. CalteVik also overrides the threshold to 100 and sets ParityReplace, and those calls get the same guard. The new PermTester provider has to follow the same shape.

A test should store a threshold the port rejects, such as zero or a negative value, in the JetMem settings. It should then check that reading SerialPortSettings returns a port without throwing, that the port keeps its previous threshold, and that the other settings are still applied. A second test should confirm that DriveLetter returns an empty string.